The method in ChargeBookMasterInfo that builds a copy of a charge book record keeps that copy in a local variable named Info. The name reads like a type or a property, not a local, and it breaks the camel-case style used for locals elsewhere, such as lstItem. Please rename the local so it clearly says "this is the duplicate being built". Behaviour must not change: every field is copied the same way, the item list is still cloned line by line, and the copy is returned as before.

The copy method creates a new ChargeBookMasterInfo and stores it in a local named Info. It then assigns each scalar property from this to it, one by one: Book_ID, Shop_Code, the member fields, the operator fields, the point-card fields, the bill status fields and Settle_Account_Flag. Next it builds lstItem by cloning each ChargeBookItemInfo, sets that list as ChargeItems, and returns Info. The comments above the assignments describe how the setters behave. Null strings become string.Empty in the copy, except PointCard_ID, which stays null. Another comment says the new list replaces the one the constructor made, so the copy never shares a list with the source.

The problem is only readability. A local named Info with a capital letter looks like a member or a type, and the name says nothing about what the object is. Someone reading something like Info.Remark = this.Remark has to stop and check which object is which. The neighbouring local lstItem already uses lower camel case, so Info also breaks the local style.

I'll call the local clone. It says what the object is, and it reads well against this on every line. I'm not going to rewrite the method as an object initializer or a MemberwiseClone call, even though the flat list of assignments invites it. MemberwiseClone would skip the setters, so null strings would no longer become string.Empty as the comment describes. It would also copy the ChargeItems reference and share the list with the source. An object initializer would keep the setter behaviour, but it changes how the method is laid out for no gain in this task. A plain rename keeps the order of assignments and the item-cloning loop exactly as they are.

There are no edge cases in behaviour, because the rename touches no logic. The one thing to get right is completeness. Every use of the old name has to change: each property assignment, the ChargeItems assignment and the return statement. If one is missed, the code won't compile or will point at the wrong variable. The property Book_ID and the others keep their names, so only the local changes. Before I finish I should search the method for any leftover standalone Info, including in comments.

Nothing outside this method refers to a local variable, so callers need no change. Other files are probably being tidied in the same way. If there are similar copy methods on related model classes, such as ChargeBookItemInfo, they should probably get the same rename for consistency, but each needs its own look.

A test should show that the copy still matches the source on every scalar property. It should show that unset strings like Remark come back as empty strings while PointCard_ID stays null. It should check that ChargeItems is a different list holding different item objects with equal values, so that editing the copy's lines leaves the source untouched. If a test like that already exists, it should pass unchanged. That is the real sign that this was a pure rename.